This module is cluttered with noise that makes it harder to read and review. Boolean results are compared against a local that is always true. Values are cast to types they already have. Temporaries are created only to be passed on once. Each placement-construction helper keeps a `void*` copy of a pointer it already holds. None of this changes behaviour, but it hides what the code actually does and produces analyzer warnings. I want these spots tidied so the intent is plain, with exactly the same runtime behaviour and the same overloads chosen at every call site.

Right now `_initatexit_m` and `_initatexit_app_domain` declare `bool created = true` and then test `InitializeLock() == created`. That is just `InitializeLock()` with an extra name. I can drop the local and test the call directly. Both functions then cast the result of `_encode_pointer(memory.ToPointer())` to `delegate*<void>*` before storing it in `__onexitbegin_m` and `__onexitbegin_app_domain`. If `_encode_pointer` already returns that pointer type, the cast is redundant and can go. I still need to check its declared return type. If it returns `void*`, removing the cast breaks the build rather than silently changing anything, so the compiler will catch a wrong guess.

Several other spots follow the same pattern. In the matherr setup a local `delegate*<_exception*, int> value = &_matherr` exists only to be handed to `__setusermatherr_m`. Taking `&_matherr` inline works as long as the parameter type gives the address-of expression its target type. The TIFF dimension reader casts `PixelWidth` and `PixelHeight` to `int`, but those properties are already `int`, so the casts do nothing. The two text writers build a `string` from a char pointer into a local and write it on the next line. Passing `new string(titre)` and `new string(TX)` straight to `WriteLine` is the same call.

The `(byte)0` arguments in `Resize` and `resize` for `std.VectorUC*` need more care. A constant `0` converts implicitly to `byte`, so the intended three-argument overload still applies. However, I have to confirm that no other `resize` overload for `VectorUC*` takes an `int`, `ulong` or similar third parameter. Such an overload would become a better match for a bare `0`. If one exists, the cast has to stay; otherwise dropping it is harmless.

The largest group is the twenty `ConstructElement` overloads, with and without an allocator, across the vector element types. Each stores `void* place = pointer` and later calls `delete(pointer, place)` in the `finally` block when `constructed` is still false. `place` is never modified, so it always equals `pointer`. Calling `delete(pointer, pointer)` hands over the same address. The one thing to confirm is that the second parameter of `delete` is `void*`, or some other type the typed pointer converts to implicitly. Then the same overload is selected as before. I'm deliberately leaving the try/finally structure and the `constructed` flag alone. They carry the real cleanup-on-failure semantics, and rewriting them would mean touching behaviour.

I'm not going further, for example collapsing the per-type overloads into a generic helper. That would change signatures that other code probably calls. This task is limited to removing noise that the compiler already treats as no-ops. Nothing outside this file should need to change, because every public shape stays the same.

For verification, the main guard is that the project compiles with no new errors and with the redundant-cast and unused-variable warnings gone. It is also worth confirming, by inspection or a quick check, that the `resize` calls on `VectorUC` and the `delete` calls bind to the same overloads as before. A behavioural test should pin three things. The at-exit initialisers set the list size to 32 only when the lock initialises. The TIFF reader still reports width, height and frame count unchanged. A failed construction in `ConstructElement` still triggers the `delete` cleanup for the same address.